Opening a saved steel-structure file (钢结构算量) repeats the same load-and-replace-rows code that the other calculation tools each carry. The aim is one shared behaviour: the saved rows replace the grid's rows, and a file without matching rows shows "打开失败！" and leaves the grid unchanged.

Right now the open handler calls SaveToDisk.open and takes the ExtResult. It casts result.obj to ObservableCollection<GangJieGouJiSuan> and fails if !result.success or the cast gives null. On success it clears memberData and adds each row back. The material survey and grid earthwork tools repeat this loop almost line for line. I want a generic SaveToDisk helper that does the cast, clear and refill, and returns false without touching the target when the object is not a collection of the right type. Refilling the existing memberData, rather than assigning a new collection, matters because the grid holds that instance.

With the helper in place this file no longer names ExtResult, so the CostAssistant.ServiceReference using can go. The helper ignores result.success. A failed open probably leaves obj null, so that case still fails, but I should confirm it in SaveToDisk.open. A test should pin three things. A valid file replaces memberData's contents in the same instance and sets saveToDiskPath and the window title. A file of another tool's rows shows the failure message. In that case memberData and the title stay unchanged.